In the state action that processes matched files and optionally merges them into a new object, two local variable names say the opposite of what the variables hold. The array filled by ExecuteActionOnFile is called objectsForDeletion, but it holds the files that the action produced. The object built when MergeMode is CreateNewObject is called objectForDelete, yet the code checks it in as a new object and logs it as created. Readers are misled about what gets deleted. The names should match what the values are, with no change in behaviour.

Right now the method sets up an empty ObjectFile array named objectsForDeletion. For each matched file it passes that array as an out parameter to ExecuteActionOnFile. After the loop, and only when MergeConfig's MergeMode is CreateNewObject, it builds a new object through MergeConfig.NewObject?.CreateObject and stores it in objectForDelete. Both values go to MergeConfig.GetFilesForDelete, which works out what to delete from them. At the end, if objectForDelete is not null, the code checks it in and logs "created new object". So the "delete" names describe a role the values play inside GetFilesForDelete, not what they are. The object in particular is a freshly created object that survives, and its name says the reverse.

I plan to rename the array to createdFiles and the object to newObject. These names describe the values where they are produced, and that holds at every place they are used, including the GetFilesForDelete call and the check-in. The other option would be to rename the parameters of GetFilesForDelete to match the old names. That would only spread the confusion into another method, so I keep this to a local rename inside this method and leave other files alone.

The comment inside the loop names the array, so I update it to say createdFiles. Its text still says the value is overwritten on each iteration and only the last matched file's output reaches GetFilesForDelete. That is a real shortcoming. Fixing it would change which files get deleted, so it needs its own change and I leave the logic alone here. The other comment near the GetFilesForDelete call, which ends with "both are null.", probably also needs a look in case it names the old variables.

This is a pure rename, so the tests should show no behaviour change. The new-object branch should still call GetFilesForDelete with the created object and the files from the last matched file. The other merge modes should still pass null for both. When a new object is created, it should still be checked in and logged.